The server menu (deathmatch or assault, each loading the Server scene) is a state inside the main menu, so a dedicated server has to build the whole menu and then be told to show that screen. It should instead be a scene of its own that a start can name directly. Also, a start that names a scene skips Boot, so the menu has to make up the achievements it would otherwise get from Boot. Every start should go through Boot first, whatever scene it names, so the menu no longer needs that fallback.

The menu scene's builder does two things I want to remove. First, when AchievementsController.Find() returns null, it makes an Achievements object itself. That only happens when a start names the menu directly, because the default start loads Boot, and Boot holds the achievements. Second, it builds the StartGame controller with its ServerDeathmatch, ServerAssault and ServerBack buttons and registers it as a "StartGame" state next to the loading screen. Reaching the server menu therefore means building the whole main menu and then calling Show on it, which is what the current multiplayer test does.

Rather than keep patching named starts scene by scene, I want every start to load Boot and have Boot pass control to the named scene. Scenes.Register will take the first scene's name and give it to BootScene.Build: a start that names Boot means the main menu, and any other name is used as is. Program's default stays Boot, now through Scenes.BOOT. Once every start goes through Boot, the fallback in MenuScene has no case left to handle, so I can delete it. The server menu moves to its own builder, registered as "ServerMenu", with a UI camera and a single-state UIStatesController holding StartGame. The server does not need the menu's data, sounds or scenery. I will delete the Server() builder, its state, and the header comment's mention of it from MenuScene.

Tests need to pin this down. Starting at ServerMenu should open on the StartGame state. Clicking ServerAssault should load Server, make this instance a network server, spawn Assault(Clone) and show TeamSelection. A start that names the main menu should log a Boot load and then behave as a normal start, and the purchase flow still needs to reach PurchaseScreen without loading Campaign. The MissionStatusPatch settings in BootScene also need a look while I am in there.